In the massive person load, the local holding whether the position's organizational level is bilingual is named `nolb`. That name is cryptic and makes the English-requirement check hard to read. It should get a name that says what it holds, with behavior left unchanged.

The code looks up the `bilingue` flag of the `Nivel_Organizacional` row whose id matches `mp.OrgLevelId`, using SingleOrDefault. The result goes into a local called `nolb`. When `mp.English` equals "SI" and that value is null or false, it throws with `MassivePersonMsgJobPositionNotBilingual`. The logic is fine. The problem is the name: `nolb` tells a reader nothing, so you have to work out from the query that it means "this level is bilingual." I'll rename it to `levelIsBilingual` and update both places it is used, the assignment and the null/false check. The query, the condition and the exception all stay as they are. The same clean-up of cryptic locals is going into a reports class (`rangs` becomes `rangeRows`).

I'm not going further, for example by turning the nullable value into a plain bool with a default. That would change how a missing level is handled, and this change should be purely a rename. The variable is local, so nothing else in the project needs updating. Existing tests for the bilingual-level rejection should pass unchanged.